The private helper class inside LanraVexNewsController that loads categories and live articles for search indexing has unreadable names for the class itself, its two lists and its settings field. Nobody can tell at a glance which list holds categories, which holds articles, or what the settings object is. That makes the search code in this controller hard to review and easy to get wrong. I want the class and its members to have names that say what they hold, across every part of the partial class, with search items, search documents and unique keys staying exactly as they are.

The nested class is a private sealed partial class of LanraVexNewsController with an unclear name. It is split across at least two files. Its constructor takes a ModuleSearchEntityInfo, stores it in a private readonly field named p36otnvaGb, and creates two lists. One list, RY5oRcJDER, is filled with ModuleSearchContentInfo rows for categories. The other, QW6opuCp97, is filled with ModuleSearchInfo rows for live articles. The Get methods then turn those cached rows into SearchItemInfo collections or SearchDocument lists, branching on UseSourceModule to choose between SourceModuleId/SourcePortalId and ModuleId. The doc comments already explain the purpose, but every line of logic reads as random tokens, so a reader has to keep re-checking which list is which.

My plan is a pure rename. The class becomes CategorySearchContext. RY5oRcJDER becomes Categories and QW6opuCp97 becomes Articles, because those are the rows the constructor loads into them. p36otnvaGb becomes _settings, which matches the constructor parameter it is copied from. Because the class is partial, the field declarations live in another file, and both parts have to be renamed together or the build breaks. I also need to check the remaining files for any part of LanraVexNewsController that constructs the class or reads Categories or Articles from outside it. Those call sites probably exist somewhere else in the controller and will need the new names.

I could also turn the public readonly fields into get-only properties, or expose the lists as read-only collections. As the comment on the fields says, readonly only fixes the reference, so the lists can still be filled or cleared from outside. That would be a real design change, though, and it would spread into every caller. I keep the fields exactly as they are and change only the names. That way the change can be checked line by line for equivalence, and any tightening can be done separately.

A few edge cases need a look. Inside the nested class, a field named Categories or Articles would hide any outer controller member with the same name. So I need to confirm that LanraVexNewsController has no such members, or at least that nothing in the nested class relied on reaching them. I should also confirm nothing finds these members by string, such as reflection or serialization. Since the class is private, that is unlikely, but a quick search costs little. The _settings prefix should match whatever convention the rest of the project uses for private fields.

Nothing about behaviour should move. Every UniqueKey, QueryString, title, description and body string has to be built exactly as before. That includes the "catid=" prefix used for both categories and articles, and the fixed locale of 0 in the non-source branch of the category documents. Those formats are outside the scope of a rename. If they need rethinking, that belongs in its own change with its own tests.

A test should lock this down. For a fixed set of category and article rows, and for both values of UseSourceModule, the search item collections and search document lists should come out identical before and after the rename: the same count, the same order, the same keys, the same query strings and the same portal and module ids. If such a fixture is hard to build against the database, then a clean compile plus a search across the solution confirming that none of the old identifiers remain is the minimum check.